When a dash is cut short, the player still gets one more frame of dash movement. When a slide ends because the player leaves the ground, the next slide starts with leftover time and ends too early. Both cancels should end cleanly.

In the dash update, the block that clears `dash` and `dash_inair` is followed by a separate `if (dashTimer < dashTime)`. On the frame a dash is cancelled before its time runs out, the dash body still runs: it logs "Dash", zeroes vertical speed and puts Y back to its starting value. Making that check an `else if` means a cancelled dash stops that same frame. I'm keeping the rest of the dash logic as it is.

For the slide, leaving the ground sets `sliding` false but leaves `slidingTimer` partway through. The run-out path probably resets the timer when it passes `slidingTime`. An early cancel skips that reset, so the next slide inherits the partial time. Setting the timer to `slidingTime` on cancel lets the existing run-out code do the reset. I still need to check that this branch actually resets to zero. The other player controller has the same two problems, on its `jump_input` cancel, and gets the same fix. Tests should check that a cancelled dash leaves Y and vertical speed alone on that frame, and that a slide after an airborne cancel lasts the full `slidingTime`.